When the device tree is rebuilt, the node the user had selected is often not selected again. If that node was the default zone, the multicard zone, or a zone device that sits deeper than directly under the first root, the selection jumps back to the first node. Users lose their place every time the tree refreshes and have to find the node again. After a rebuild, the same node should be selected: the default zone node, the multicard zone node, or the zone device with the same device ID, wherever it sits in the tree.

The restore logic picks a node by looking at `defaultSelectNodeTag`. For the default-zone case it moves `tempTVI` to `treeView.Items[2]` or `Items[3]`, depending on `tempNodeTag3`, but never assigns `defaultTVI`. In the multicard else-branch it moves `tempTVI` to `Items[2]` and also leaves `defaultTVI` null. The existing comment already explains the result: setting `MainWindow.trNode.IsSelected` later throws, and the catch block falls back to the first node. So the visible symptom of "selection resets" comes from an exception path, not from any deliberate fallback.

For the default-zone branches, `tempTVI` already points at the correct root, so the fix is to also assign `defaultTVI = tempTVI` in both places. The multicard node is different. It is not a root at a fixed index. It is a child of the zone root, which the comment says sits at index 1. Guessing another fixed index would repeat the fragility the other comment warns about, where reordering the root nodes breaks the mapping. Instead I walk `tempTVI.Items` and pick the child whose `Tag` slot 3 equals `defaultSelectNodeTag`. I still need to confirm that `tempTVI` really is the zone root when this branch runs. If nothing matches, `defaultTVI` stays null, and the code falls back to the catch path as it does today.

For zone devices, the loop currently scans only the direct children of `tempTVI`, which at that point is still `Items[0]`. Devices nested under zones, or under other roots, are never found. I'll add a small recursive helper that collects every `TreeViewItem` under the tree, skipping items that aren't `TreeViewItem`s. Because the search now covers the whole tree, matching on slot 0 (the device ID) alone is no longer enough: a node of a different type could carry the same value in slot 0. So I also require slot 3 to equal `TREE_NODE_TYPE_DEVICEZONEDEVICE`. Flattening the tree into a list is simple, and the tree is small enough that the cost doesn't matter.

One edge case is that every node's `Tag` is assumed to be an `object[]` with at least four slots. Any node that breaks this makes the cast or the index access throw, and the catch block then takes over. That is probably worth checking across all node kinds. A test should rebuild the tree with each of these selected: the default zone (both `tempNodeTag3` variants), the multicard zone, and a zone device nested below the first level. After each rebuild, the same node should be selected, and a device whose ID also appears on a node of another type must still resolve to the zone device.